In RateMessage, the local flag that gates the rate-me dialog is named `completedGames`. The name reads like a count, but it is really a yes/no answer to whether the player has finished at least five games. Give it a name that says what it means, so the gating logic is easier to follow, and leave behaviour unchanged.

Right now the code reads the "CompletedGames" int from PlayerPrefs, compares it with `>= 5`, and stores the result in a bool called `completedGames`. That bool is then used further down as the `if` condition before the code logs "RATEME: User did complete 5 games!" and looks up "LastRateMessageShownDate". Anyone reading `if ( completedGames )` could take it for a number or for "any games at all". The actual test is a threshold of five.

I'm renaming the local to `hasCompletedFiveGames`. It matches the log text and the comment above it, and it reads naturally as a condition. I considered pulling the 5 out into a named constant, but the task is only about clarity of this one flag, so a rename is enough. The variable is local, so the only other change is its use in the `if`. The PlayerPrefs key, the threshold and the first-time record stay the same. No test needs to change. At most I'd confirm the dialog still gates on five or more completed games.